The distance travelled by a unit depends on the maxDiff check to throw away the first-frame jump from the world origin. That hides the problem rather than fixing it, and it breaks if maxDiff is large or the unit starts near the origin. The first measured step should be a real movement from the unit's own start position.

Right now posBefore is never set before the first update, so it starts as the zero vector. The first posDiff is therefore the unit's whole horizontal offset from the world origin. The comment admits this and relies on the posDiff.magnitude < maxDiff test to discard that step. That only works when the unit begins farther from the origin than maxDiff. A unit spawned closer than that gets a false distance added on its first frame. maxDiff also does double duty, catching teleports as well as covering up this setup bug.

I'll set posBefore to unit.transform.position at the start of Start, before the parent lookup, and drop the comment that explains the workaround. The maxDiff guard stays, since large jumps from teleports or respawns still need filtering. A good test places a unit near the origin but not at it, runs one frame without moving it, and checks that distanceTravelled is still zero.